The user-id uniqueness validator shares one cached id list across every instance in a validation session, even when instances use different configuration views. A validator with one view can therefore check against ids gathered under another view. Each view should get its own list.

Right now the validator caches the list from BuildAllUserIds in the validation session under m_cacheKey, a static object. Every instance shares that key. The first instance to run builds the list from its view and fills the cache. Any later instance, even one constructed with a different ConfigurationView m_view, reuses that list. Its uniqueness check, which counts occurrences of the node's own id and passes when there are at most one, then runs against the wrong set of ids. It can produce false duplicates, or miss real ones.

I'll key the cache on the pair of the static key and m_view, using Tuple.Create, so Tuple's value equality separates the entries. That keeps sharing within a view and stops it across views, which a per-instance key would lose. Correct separation depends on how ConfigurationView implements equality, which still needs a look. The doc comment on m_cacheKey needs updating too. A test should run two validators with different views in one session and check that each uses its own ids.